The TU58 entries for XXDP and DOS-11 in the device table give a block count of 988, but a TU58 cassette holds only 512 blocks. Volumes formatted or read with these entries get the wrong geometry. The TU58 descriptions should report the cassette's real size.

Right now both TU58 descriptors, XXDPFSInfo(Device.TU58) and DOS11FSInfo(Device.TU58), set BlockCount = 988. All their other layout values stay as they are: UFD at block 3 for 16 blocks, bitmap at block 19 for 4 blocks, MFD1/MFD2 at 1 and 2, 51 preallocated blocks, interleave 1, boot block 0, monitor from block 23. 988 is probably carried over from another device's entry. A TU58 tape is 512 blocks of 512 bytes. I'm fixing the value in this table rather than clamping it somewhere downstream, because other code probably treats this table as the truth about the device. The new DOS11FileSystem already caps its volume size with Math.Min against the image and DOS11MaxBlockCount, but that doesn't correct a wrong descriptor.

The two entries have to stay in sync, so I change both to 512. The fixed layout ends at block 50, which still fits in 512 blocks, so no other field needs to move. I still need to check whether the bitmap sizing assumed 988. A test should confirm that an initialized TU58 volume reports 512 blocks and that allocation never reaches block 512.